Tracking history entries for tasks that differ only in their status are treated as identical today. When they are compared or collected, for example in a set or dictionary, a status change gets collapsed into an earlier entry and is lost from the history. Entries with different statuses should count as distinct, so every status transition is kept.

At present, TaskTrackingHistory.Equals(TaskTrackingHistory) compares OriginalId, Operation, TaskId and OrderIndex. GetHashCode mixes the same fields with the usual 397 multiply-xor. StatusId is left out on purpose, and the doc comment on Equals says so. The effect is that two records for the same task, operation and order index but with different statuses compare equal. Any hashed collection or Distinct-style deduplication then keeps only one of them. I fix this by adding StatusId to both the equality check and the hash. Changing only Equals is not enough: Equals and GetHashCode must agree, or lookups will behave inconsistently. The doc comment also has to be reversed so it no longer states the old rule.

The object overload of Equals probably delegates to the typed one, but I should confirm that. I also need to check callers that may have relied on the old collapsing behaviour, for example code that looks up an existing entry without knowing its status. A test should take two entries that are identical except for StatusId and assert that they are unequal and both survive in a HashSet. It should also check that two fully identical entries are still equal and produce equal hash codes.